Several test classes each keep their own private copy of a small helper that finds a UI element under a window by path and returns its Text component's string. The flash-sale tests, city tests, items tests and mode-fight tests all repeat it, and ItemsTests even shares its copy through an internal static so that other classes can borrow it. This duplication is noise and invites drift. The label lookup should live in one place, the shared game-run test helper, and every test should read labels through it the same way. Test behaviour should not change.

Right now ItemsFlashSaleTests has a static Label(window, path) that calls GameRun.Find(window, path), takes the UnityEngine.UI.Text component and returns its text. CityTests has the same body, using the short Text name. ItemsTests has it too, marked internal so it can be used elsewhere. ModeFightTests calls an unqualified Label that probably resolves to one of these copies. They all do the same thing: fetch the element, read its text. The only difference between their bodies is how the Text type is named.

GameRun already collects the shared UI moves (Find, Click, Tap, IsOpen, Frames), so reading a label belongs there as GameRun.Label with the same signature. I could keep ItemsTests.Label as the shared one, since it is already internal and other classes can reach it. But that ties the flash-sale and fight tests to the items test class just for a UI lookup, the way they already lean on ItemsTests.Until. Putting it on GameRun next to Find matches how these tests already reach the UI, and I need to check that GameRun pulls in UnityEngine.UI for Text.

With the helper in one place, I delete each local copy and change every call to GameRun.Label. That covers the title, the 4.99 price and the item counts in the flash-sale window, the trial counts and costs in ModeFightTests, the city labels, and the backpack and tooltip labels in ItemsTests. I need to search the remaining test files for other callers of ItemsTests.Label or a bare Label, because removing the internal one breaks any I miss. The lookups that read an Image sprite name, or check activeSelf, still go through GameRun.Find and are not touched.

If a path is wrong, the behaviour stays as it was: Find or GetComponent fails and the test throws, which is what we want. No new tests are needed. The existing assertions with their exact strings, such as "Flash Sale", "The payment was not made." and "Lv.2", are what confirm the shared helper reads the same text the local copies did. The test suite building and passing with nothing else changed is the check.